The boolean parameter on FUIButton.TextShrinkToFitContainer is named `which`, and that name says nothing about its meaning. The same holds for FLabel's matching method and for the `v` in ClipAndWrap. Give these parameters names that say what they toggle. That way the doc comments and call sites read clearly, and callers using named arguments see something meaningful.

Right now FUIButton.TextShrinkToFitContainer(bool which, float ptSize) sets the label's PointSize to ptSize. It then forwards `which` to mLabel.ShrinkToFitContainer, and that method stores it in mShrinkToFitContainer. The summary has to say "With which, the label's text shrinks…", and that reads badly. `which` is really an on/off switch for shrink-to-fit, so `shrink` describes it well. I'm renaming only the parameter, not the method, so existing positional callers keep compiling. Any caller that passes the argument by name as `which:` would break. Those are probably rare, but I should search for them.

The rename has to happen in FLabel.ShrinkToFitContainer too, so both ends match. While I'm there, ClipAndWrap's `v` becomes `enabled`, and I'm tidying a header comment in another file. I'm changing no behaviour. The existing tests only need to keep passing, plus a compile check that no named-argument call sites remain.